The out-of-sight part of the mission test fires the gunman's pistol by hand and expects his upper state to be back at idle after a fixed wait. That does not match what the section is meant to check, which is that enemies hold fire when out of sight. The test should cover only the reload duration and the crouched-run animation.

Right now the scenario moves the car out of sight, waits, and checks that the gunman's reload lasts its clip's 2 s. Then it calls gunman.FireWeapon() itself, waits 1.5 s, and asserts that CurrentUpperState equals EnemyCharacterHandler.AIStates.Idle before moving on to the crouched walk. Forcing a shot in a block whose premise is "they hold fire" confuses what is being tested. The idle assertion also ties the mission test to the length of the shot animation and to how the AI moves between states, through a fixed wait. A forced shot might also use up ammo or start another reload, which could affect the crouch checks that follow.

I could lengthen the wait or poll until the state settles, but that still leaves an animation-state check in a mission scenario where it does not belong. If shot-to-idle behaviour matters, it probably needs its own focused test. So I am dropping the three statements and trimming the comment to describe only the reload and the crouched run. Removing them takes 1.5 s of simulated time out of the sequence. The crouch check that follows sets its own state and velocity and uses a relative wait, so it probably still holds, but I will confirm it passes.